The static lock object guarding the media index cache has a single-letter name, `L`. It reads badly next to `l` list variables and is easy to misread. The lock should get a clearer name without changing how loading, caching or legacy-file retirement behave.

The class keeps a static `Cache` dictionary, keyed case-insensitively by file path, and guards it with a private static object named `L`. `LoadFile`, `LoadOthers`, and the legacy retirement path that moves `Cfg.LegacyIndexFile` and removes its cache entry all lock on that object. The name is a problem because `LoadOthers` declares a local list `l` right beside `lock (L)`. In that method the two read almost the same, and the difference is easy to miss. A longer name such as `Lk` keeps the declaration short but no longer looks like the list.

This is a pure rename. All three lock sites have to change together, so every path still serializes on one monitor. If one site kept a separate object, the cache removal could race with a load. The field is private, so no other code should refer to it. I'll check for any other lock sites in the file beyond these three. No new test is needed beyond confirming that the build passes and existing cache behavior is unchanged.